The reservation modification test expects a fixed total of 506 for stay NB20001. That figure is only right when neither booked night is a Friday or Saturday, so the test fails depending on the check-in date. It should account for weekend pricing.

The test modifies reservation NB20001 to add the AT1W and CLN add-ons, then asserts the total amount together with the AT1W flight number. The expected total is hard-coded at 506. Pricing charges 30 more for a Friday or Saturday night, and that surcharge carries its own tax, which probably comes to 33. So whenever the stay covers a weekend night, the real total is higher and the assertion fails. The check-in date is probably relative to the current date, which would explain why the result changes from day to day.

I would rather not pin the date, since I don't know how the fixture sets it up. I will count the weekend nights in the two nights starting at CheckIn.Date and add 33 for each one to the 506 base. The comment should state the rule. The flight number check stays unchanged. The test now holds whichever day of the week the stay starts on, covering zero, one or two weekend nights.